On the dashboard page, the methods that build each tile's data template are named LoadDataTemplate, LoadDataTemplate2 through LoadDataTemplate7. Nothing in those names says which tile each one builds. That makes the template selector setup hard to read and easy to wire wrongly. The methods should have names that say which tile template they produce. Behaviour must stay the same.

In the DashboardPage constructor, DashboardView.ItemTemplate is set to a DashboardTileTemplateSelector. Its seven properties are filled from LoadDataTemplate through LoadDataTemplate7. Each of those builds a DataTemplate that wraps one tile type through WrapTile. The numbered names only make sense if you open each body. For example, LoadDataTemplate7 builds MODashRechargeTemplateTile, and LoadDataTemplate builds MODashCircleTile for ProgressTileTemplate. I'll name each method after the selector property it feeds, such as LoadProgressTileTemplate and LoadRechargeTemplate. Then every assignment in the constructor pairs two matching names, and a mismatch stands out. Naming them after the tile classes would also work, but "circle" versus "progress" would leave that mapping implicit again.

This is only a rename. Bodies, WrapTile and the InputTransparent comment stay as they are. EditorView still reuses DashboardView.ItemTemplate. AlertsView's InfoItemTemplate().LoadDataTemplate is a different method and stays untouched. I still need to search for other callers of the old names in the partial class before I remove them, though the compiler will flag any I miss. A test only needs to confirm that the selector returns the same tile type for each slot as before.